In the sequence form (FrmSequenceEx), the top input row is too cramped. The "SN" and "Company" captions run into the number boxes next to them, so the captions get clipped or hidden. Users cannot tell which field is which. Please space the row so every caption shows in full beside its field. The Add button, the order grid and the Refresh/Close buttons should still line up neatly with the row and the form edge. The form should stay usable at a fixed size, with scaling turned off as it is now.

The top row of the form is laid out with hard-coded pixel positions. AutoScaleMode is None, so nothing adjusts them at runtime. Today txtName starts at x 70 and is 110 wide, ending at 180. The auto-sized lbStartSn ("SN") sits at 190, and nuStartSn begins at 220. That leaves about 30 pixels for the caption. lbCompanyNo ("Company") sits at 430, with nuCompanyNo at 490, which leaves 60 pixels. With the form's font these auto-sized labels probably come out wider than that space. The numeric boxes are added after the labels and overlap them, so the caption text is cut off. The cause is simply too little space reserved for the captions in a fixed-coordinate layout.

I could switch to a FlowLayoutPanel or TableLayoutPanel, or turn on auto-scaling. Either would change how the whole form behaves and would need more than coordinate edits. A designer-file tweak that gives the captions room is smaller and keeps the form's existing fixed-size behaviour. So I'll adjust positions and sizes and leave the structure alone.

For the "SN" caption, I'll take some space from the name field. I'll move txtName to 60 and shrink it to 100, so it ends at 160. Then lbStartSn can move left to 168 and nuStartSn can move right to 240, giving the caption about 72 pixels instead of 30. nuEndSn moves by the same 20 pixels, from 325 to 345, which keeps the existing small gap after nuStartSn. The company caption moves to 452 and its box to 522, so it gets 70 pixels instead of 60. nuCompanyNo then ends at 572. btnAdd moves from 553 to 613 and is 75 wide, so its right edge lands at 688.

That right edge matters. The grid currently runs from 12 to 628, flush with the Add button. I'll widen dgvOrder from 616 to 676 so it still ends at 688. The ClientSize grows by the same 60 pixels, from 640 to 700, which keeps the 12-pixel right margin. The bottom buttons shift right by 60 too: btnRefresh goes from 455 to 515 and btnClose from 545 to 605. They keep their right alignment under the grid, and btnClose ends at 690. The height stays at 420, and the grid's top and height don't change.

Some parts I won't touch. lbName's position isn't changing, so I should check that "Order" still fits before txtName now that the field starts at 60 instead of 70. lbStatus sits at the bottom left and probably needs no move, but I'll confirm it doesn't run under btnRefresh at the new width. TabIndex values and event wiring stay the same. The name box becomes 10 pixels narrower, which should still be fine for typical order names. There is no other code that computes positions from these controls, as far as I know. That is worth a quick search before I finish.

This is visual, so the check is mostly manual. I'll open the form at the default font and at 125%/150% display scaling. With scaling off, larger DPI can still clip the text, and that is a known limit of this approach. At each setting I'll confirm that "SN" and "Company" are fully readable and not overlapped by the numeric boxes. I'll also check that btnAdd, the grid's right edge and btnClose line up, and that nothing spills past the 700-pixel client width. If anything is automated, it could assert that each label's right edge, computed from its preferred size, is less than the next control's left edge.